The local variable `firstWith` in the selection-button setup loop is misspelled and misleading. It holds the width for every button, not just the first. Maintainers want a clear, correctly spelled name so the sizing logic reads plainly, with no change in behaviour.

Right now the loop over `item.EnumItemList` builds a `ctrlSelectionButton` for each enum item and docks it left. It assigns `Width` from a local that starts at 320. After the first button it sets that local to 300, so the first button is 320 wide and every later one is 300. The name `firstWith` is a typo of "width". It also implies the value only matters for the first button, but it carries the width for all of them. That is confusing for anyone reading the sizing code.

I'm renaming it to `buttonWidth` everywhere in that block: the declaration, the `Width` assignment and the reassignment to 300. The values and their order stay exactly as they are. The variable is local to this method, so nothing else should need to change. A test would only need to confirm the first button is 320 and the rest are 300, as before.